In the access view's top bar, the strip of action buttons can spread left over the home button and the title when the window is narrow or many buttons are shown. The buttons should stay in the space to the right of the home button and title, as they do in the monitor view, so both remain visible and clickable.

Right now pnlButtons auto-sizes with GrowAndShrink and is docked Right inside pnlTop. Its width is set by its contents alone. Because FlowDirection is RightToLeft and WrapContents is false, every extra button pushes the strip further left. Nothing stops it at the home button or lblTitle, which sit in the same pnlTop. The monitor view avoids this by keeping its first 200 px for those two. I want the same rule here, not an auto-size width that I would have to clamp in code on every resize.

So I drop the auto-sizing, dock pnlButtons with Fill, and give pnlTop a left Padding of 200. Docking respects that padding, so the strip starts at 200 px and its buttons still line up from the right edge. If the buttons need more room than that, the leftmost ones are clipped instead of covering the title. I still need to check that the title's real width fits inside 200 px. A test should resize the view narrow and wide and confirm the buttons never start left of 200 px and stay right-aligned.